Two problems in the SZV-M list screen. First, the employee grid shows sex the wrong way round: staff stored with sex 0 appear as "Ж" when they should be "М", and staff with no sex recorded are labelled "М" instead of showing an empty cell. Second, copying an existing SZV-M form can save incorrectly, because the copy is a brand-new form and every row should be saved as an addition. Both should behave correctly.

The grid row builder maps Staff.Sex with a simple test: 0 becomes "Ж" and anything else, including null, becomes "М". That is inverted. 0 means male here, so it should read "М", and any other value should read "Ж". Null also needs its own branch, because folding it into either letter invents data the record does not have. So I check for null first and return an empty string, which matches how a missing DateBirth is already shown. I also update the comment above the loop, since it states the old mapping.

For the copy command, I call ShowDialog_SZV_M_2016_Copy with the parsed YEAR and MONTH. The copy dialog's save probably decides between insert and update by looking at FormsOptions.Action, and nothing here sets it. It can still hold whatever the last edit left, for example "edit", and then the copy would try to update rows that do not exist yet. I set FormsOptions.Action to "add" right before opening the dialog, so its save adds every row. I still need to check that the copy dialog really reads this value and does not reset it itself. A test should pin down the three sex cases (0, 1 and null) and show that a copy made after an edit saves its rows as new ones.